Each call to this hand-wager-log fetch registers a cancel callback on the caller's cancellation token and never removes it. A long-lived token therefore builds up callbacks and keeps finished wrappers alive. The registration should be released once the request task finishes, however it ends.

Right now the method calls cancellationTokenSource.Token.Register(queueItemWrapper.CancelAction) and throws away the returned registration. It then returns the TaskEx.Run task directly. If the caller's token source outlives the call, every completed request leaves a callback on it. That callback holds the wrapper, so memory grows, and a later cancel fires CancelAction on wrappers that are already done.

I'll keep the registration in a local. I'll also keep the task in a local instead of returning it straight away. A continuation on that task disposes the registration, and then I return the original task. I'll attach the continuation with no options, so it runs whether the task completes, faults or is cancelled. That includes the case where the token is already cancelled before the task starts. I keep registering before the task is scheduled, so cancelling a request that is still queued still reaches the wrapper. Disposing inside the lambda instead would miss the path where the task never runs.

A test should check three things. After the task completes, cancelling the token no longer calls CancelAction. Cancelling before start still calls it. The returned task still gives the same results as before.